The localisation helper in the static `LM` class has an unclear name with a trailing "2". It looks like a second variant of something, but it is just the plain text lookup. `QuickHideHotkeyManager` calls it for every log line, button caption and key label, so the odd name spreads through the file. Nearby code has similar unclear names for translation calls and fields. I want the lookup to have a plain, descriptive name and every caller to use it. Readers should not have to wonder whether another variant exists. Behaviour and text keys must stay exactly the same.

Today `LM` exposes one lookup, `GetText2(string id)`. It tries the `texts` dictionary and returns the mapped string, or the id itself when the key is missing. `QuickHideHotkeyManager` leans on it heavily. It uses it for the Debug.Log messages when customising, restoring or toggling the hotkey, and for the edit button's caption (the idle caption `IDS_P_kuaijiejiankongxian_829` and the "press a key" caption `IDS_n_anjianxiayanjiek_832`). It also supplies the modifier names in `GetHotkeyLabel`, the arrow, space and other key names in `GetKeyDisplayText`, the format strings passed to `string.Format` in `BuildStatusText` and the logging paths, and the "please press" placeholder when no primary key has been captured yet.

The trouble is only the name. The "2" suggests a sibling `GetText` with different semantics. As far as I can tell, none exists, so this is probably the only lookup. Anyone reading the hotkey manager has to open `LM` to confirm that. This is part of a broader readability pass. The same pass turns the I18N controller's opaque `dfo`/`dfs` into `Translate`/`TryTranslate`, and `TextDisplay`'s `ket`/`TimerA` into clearer names. So I want `LM`'s method to read as what it is.

I'm renaming the method itself to `GetText`, not adding a well-named wrapper that forwards to `GetText2`. A wrapper would leave two entry points, which is exactly the ambiguity I'm trying to remove. `LM` is a static class, so nothing in the inspector or serialized UnityEvents binds to the method name. A straight rename only has to satisfy the compiler. I'm keeping the body identical: the same `TryGetValue`, and the same fallback to the id. Missing keys still surface as the raw id string rather than throwing.

Every string id stays character-for-character as it is, including the odd-looking ones. The rename touches only the method name. I'm deliberately not changing any logic in this file, such as the `StartsWith` check in the default branch of `GetKeyDisplayText` that feeds `Substring(5)`. That path looks worth a separate review, but folding a behaviour change into a rename would make both harder to verify. The format strings must keep their placeholder counts unchanged, because the `string.Format` calls pass the same arguments as before.

Beyond this file, `GetText2` is probably called from other scripts too. I need to search the whole project and update every call site. A stale reference is a compile error, so the build will catch anything I miss. I should also check that no existing `GetText` overload in `LM` would collide with the new name. The I18N controller renames are separate methods, but their callers (`DecorateController`, `PnLockInfo`, `PnDecorate` and others) need the same sweep.

A test should pin down the contract, not the name. `LM.GetText` with a known id such as `IDS_S_quxiaokuaijiejianshe_933` should return its English text, and an unknown id should come back unchanged. For the hotkey manager, I'd check a few things: `GetHotkeyLabel` still includes the localised Ctrl, Alt and Shift labels when the corresponding flags are set, `BuildStatusText` formats without throwing, and cancelling customisation restores the idle button caption.